In FiveXSliding's nudge handling, the local that holds each reel's sliding duration has a vague name, tmpNeedSlidingTime. The name makes the loop that finds the longest slide harder to read. The variable should get a clearer name, with the behavior left exactly as it is.

The loop goes over nudgeNums. For each non-zero entry it calls RollCellWithOffset on the matching lineList entry with 0.2f and 0.1f, and stores the result in tmpNeedSlidingTime. It then raises maxNeedSlidingTime whenever that result is larger. The "tmp" prefix and the "Need" wording add nothing, and "Need" sits awkwardly next to maxNeedSlidingTime, so a reader has to work out which value is per-reel and which is the running maximum. I am renaming the per-reel local to slidingTime so that the contrast with maxNeedSlidingTime is obvious.

I am leaving maxNeedSlidingTime and the surrounding comment alone, because other code in the method probably reads that value. The local is declared just before the loop, so it is worth a quick check that nothing later in the method refers to the old name. Nothing else changes: the condition, the arguments and the initial 0 values stay the same. A regression test would only need to confirm that the computed maximum sliding time is unchanged for mixed zero and non-zero nudges.